The Adaxes XML namespace URI is referenced through several different constants across the web interface serialization code. These include Namespaces.AdaxesSchema, AdmConsts.SchemaNamespace, WebInterfaceConfigurationSchema.Namespace and XmlUtils.AdmNamespace. We want one shared definition so the namespace cannot drift between classes and serialized configuration stays consistent.

In this class, the DefaultValueElement property carries an XmlElement attribute named "defaultValueContainer" with its namespace taken from Namespaces.AdaxesSchema. The getter also writes a "defaultValue" start element in the same namespace before serializing the recurrence pattern. Other classes express the same URI through other constants, such as ConfigurationSettingsContainer.DefaultXmlNamespace and AdaxesConfiguration.ConfigurationNamespace. If any of those ever differ, elements written by one class won't be recognized by another's deserializer. I'm switching every usage to the single AdaxesXml.NamespaceUri constant instead of picking one of the existing ones, since none of them is clearly the canonical owner.

Here, both the attribute and the explicit WriteStartElement call need to change together. Otherwise the container and its inner element could end up in different namespaces. Provided the new constant holds the same URI the old constants did, the serialized output is unchanged. I still need to check that each old constant really carried that same URI. A round-trip test should confirm that previously stored XML containing defaultValueContainer still deserializes, and that re-serialization produces identical element names and namespaces.